In the character history view, switching quickly between characters can leave the wrong media on screen. If the user taps a new character while the previous one is still loading, the earlier load can finish last and overwrite the word, term and sentence audio, the character texture and the description audio with the old character's assets. Each load also subscribes the video player's prepare, setup-texture and error handlers again, so later events fire the word animation several times. Selecting a character should always show and play only that character's assets, with the animation triggered once per event.

Right now `SelectWordItem` sets `_currentWordLibrary` and kicks off an async load. `Load` awaits four calls on `_learningProxy` one after another and writes each result straight into `_wordClip`, `_termClip`, `_sentenceClip` and `_wordTexture`. `LoadCharacterVideo` then awaits the description audio into `_wordDescriptionAudioClip` and wires up the video player. Nothing ties a load to the selection that started it. If a second selection happens mid-load, both chains keep running, and whichever finishes last wins, often field by field, so the fields can end up mixing two characters. The existing `Destroyed` check only covers the window closing, not a newer selection.

I want a simple generation counter, `_loadVersion`. `SelectWordItem` bumps it, and each async method captures it before its first await. `Load` holds its results in locals and only assigns the fields if the captured version still matches after all four awaits, so a superseded load writes nothing. `LoadCharacterVideo` does the same after the description audio await, next to the `Destroyed` check, and returns before touching the player. The counter is cheaper than threading a cancellation token through the proxy calls, which I'd have to confirm support cancellation. A stale load may still finish its network or asset work, but its results are dropped, which is acceptable. Because the stale `Load` returns early, it also never starts its `LoadCharacterVideo`.

The handler duplication is separate. Each call adds `OnSetupTexture`, `OnPrepared` and `errorReceived` handlers again, and the existing comment already admits this can call `PlayWordAnimation` more than once. Removing each handler right before adding it is harmless when it isn't subscribed yet and keeps exactly one subscription. I'll update the comment to match. Clearing the handlers elsewhere, for example on close, probably still needs a look.

A test should select character A, hold A's proxy calls open, select B, let B finish and then A, and check that the fields and description clip belong to B and that the player is set up only for B. A second check should load several characters in a row and then raise one prepare or error event, confirming `PlayWordAnimation` runs once.